The invite window's avatar-loading code stores each participant id from m_partids in locals named guid1, guid2 and guid3. Those values are uniqids, not GUIDs. They are looked up in InfomationCollector.G_Uniqid2Header and recorded in m_headerStatus. The misleading names invite confusion with the separate m_guid used elsewhere in the window classes. I want these locals renamed to match what they hold, as part of a wider naming cleanup across the invite and call windows. Behaviour must stay exactly the same: the same headers are requested, the same log lines are written, and the same avatar images are set.

The method checks m_partids for up to three entries, one block per slot. Each block takes the id at index 0, 1 or 2. If G_Uniqid2Header has a header for that id and m_headerStatus does not already contain it, the block logs "invite window begin request header N", adds the id to m_headerStatus, and calls CommonFunc.GetNetworkImage into user1Header, user2Header or user3Header. The locals are named guid1 to guid3, but they are used only as keys into a map named by uniqid and as entries in m_headerStatus. Elsewhere the window code keeps a real m_guid and passes it to NemoManager. Calling a uniqid a guid is the confusion here, nothing more.

The fix is a plain rename to uniqid1, uniqid2 and uniqid3. This matches the naming the sibling invite windows already use for the same concept, m_hostUniqid and m_otherUniqid. The same cleanup is happening in the neighbouring files: loop variables x become member, catch variables ss become ex, and revert and hide become keepLocation and showWarning.

The three near-identical blocks could be folded into a loop over an array of the three header controls. I won't do that now. This pass is naming only, and a loop would change the structure of code I mean to leave behaviourally untouched. The rename carries no risk, while restructuring deserves its own review.

The count guards stay as they are: greater than 0, greater than 1, greater than 2. Each block's lookup and membership test run in the same order as before. The log format strings keep their wording and only receive the header looked up by the renamed variable, so the log output is identical.

Nothing outside the method refers to these locals, so no other code needs updating. The compiler will catch any occurrence I miss. There is no new behaviour to test. A quick manual check that the invite window still loads all three participant avatars, with the "begin request header" lines still logged once per uniqid, is enough to confirm the rename was complete.